The pull step in the ClouderProject partial that fetches content does not fit the rest of the pull code. Its entry point takes a client object and a generic loader request, when the pull works per project and per content item. Also, the bare names Content, Document and DocumentPart inside the database lambdas probably no longer point clearly at the local database row types. The content pull should build again and work against the project's own local database rows, so that pulled documents, parts and content are written and cleaned up in the right tables.

Today `pullGetContentAsync` takes a `ClouderClient` and a `RequestLoaderBase`. Its body then works through the project's database connection in several places. It loads `Content` rows for a revision. It deletes `Document` and `DocumentPart` rows whose `created_project_revision_id` matches a revision. It looks up a document or part by uuid with `First` before storing its content. These table and delete calls use the unqualified names `Content`, `Document` and `DocumentPart`. Next to them, `ProjectRev` stays unqualified.

The unqualified names look like the weak spot. The pull state work in ralveto.db adds new members to existing enums, such as `maximum_revision`, `pull_do_skip_home_point_change`, `OnHead`, `Tail` and `OnBranch`. Other files around the pull are probably changing too. If `amazon.lib` or an imported namespace now has its own `Document`, `Content` or `DocumentPart`, `dbc.Table<Document>()` either fails to compile as ambiguous or maps the wrong type onto the table. I could rename the clashing types elsewhere or add using aliases at the top. Fully qualifying each generic argument as `ralveto.db.X` keeps the change local and makes it plain which table each lambda hits. I leave `ProjectRev` alone for now, because nothing suggests it clashes.

The signature change goes with this. The caller of the pull runs per project and hands over one content item per request. So the method should receive the `ClouderProject` and a `RequestContentItem`, not the client and the loader base. I still need to check every caller of `pullGetContentAsync` and update it. I also need to check that the members the body reads from `civ` and `request` exist on the new types, and that nothing still relies on `RequestLoaderBase` members.

The null checks on the `Where` results and the `First` lookups by uuid keep their current behaviour. Only the type argument changes. A test should pull a revision and assert two things. First, the document, part and content rows land in the ralveto.db tables and link to the right revision. Second, the revision cleanup removes exactly the documents and parts whose `created_project_revision_id` equals that revision's id and leaves other revisions' rows in place.